Setting roll-up pricing on the children of the first order line does nothing. Its descendants are never marked to roll their price up, unlike every other line. Lines at index 0 should behave like any other line, so that roll-up pricing works for the first line in the order.

SetChildrenRollup takes a line index and, when lIndex is greater than zero, fetches the node from _colSOOrderDetails with get_Node. It then walks node.oChildren to mark descendants for roll-up. Because the guard is strictly greater than zero, index 0 falls through and the first line's children are silently skipped. The doc comment even states that index 0 is skipped "as in SetChildrenHidden". That looks like a convention copied over rather than something roll-up needs. Index 0 is a valid line, so I'll change the guard to lIndex >= 0. That still rejects negative sentinel indices. I'll also drop the index-0 sentence from the summary.

I'm leaving SetChildrenHidden alone. Whether it has the same off-by-one still needs a look, but it isn't this task. Passing false stays a no-op. A test should build an order whose first line has nested children and call SetChildrenRollup(0, true). It should assert that every descendant is flagged. A negative index should still do nothing and not throw.